The settings code asks the GUI configuration object whether a licence tier is available and whether the app is in the utilities shrinkwrap setup. Tools and the seat-count display ask other objects. These answers can drift apart, so the settings check should use the same licence manager as the rest of the app.

When a setting has a licence other than NONE, the settings code calls `vm.TheGUIConfiguration.WhatIsTheMinimumLicense(_license)` and treats `Visibility.Collapsed` as "not available". There is one exception: a Professional setting while `TheGUIConfiguration.IsInUtilitiesShrinkwrap()` is true falls into an empty branch. Meanwhile `ToolBase` and the seat-count converter now go through `MainWindowViewModel.LicenseManager`. If settings keep asking `TheGUIConfiguration`, two screens could disagree about the same licence.

I am pointing both calls at `vm.LicenseManager` and keeping the logic around them exactly as it is: the NONE guard, the Collapsed comparison and the empty Professional/shrinkwrap branch. This is a source change, and it can also be a behaviour change wherever the licence manager's answers differ from the GUI configuration's. `ToolBase` compares `!= Visible` while this code compares `== Collapsed`, so a Hidden result would be treated differently; I still need to check whether that can happen. The shrinkwrap query needs to exist on the licence manager, and other callers of the old `TheGUIConfiguration` methods need a look. A test should check that the NONE, unlicensed and Professional-in-shrinkwrap cases give the same result as before.